The state registration (INSC. ESTADUAL) check in the record validation does the wrong thing. Records whose registration type is not CNPJ get flagged with "INSC. ESTADUAL inválida" even though no state registration is expected for them. CNPJ records with a filled-in registration are never checked for validity. Only CNPJ records should require a registration, and theirs should be validated against the UF.

Right now the else-if chain has a branch that fires for every CNPJ record. Inside it only the empty-value case is flagged, so a CNPJ with a non-empty InscricaoEstadual stops there and never reaches validaInscEstadual. Records that are not CNPJ skip that branch and land in the next else-if. There validaInscEstadual runs against obj.Endereco.Municipio.Uf.Sigla, with the registration probably empty, so they get rejected with the "inválida" message. The nested if inside the CNPJ branch is what swallows the chain. The branch condition is true even when there is nothing to report.

I'll put the emptiness test into the CNPJ branch condition and guard the validity branch with the same CNPJ test. That keeps everything in one flat chain, so the first inconsistency found still wins. Restructuring into separate ifs would break that. One side effect is that CNPJ records that pass both checks, and all non-CNPJ records, now fall through to whatever branches follow. Those later branches still need a look to confirm they behave sensibly for those cases. Tests should pin four cases. A CPF-type record with an empty registration passes this stage. A CNPJ with an empty registration reports the blank message on "insc_estadual". A CNPJ with an invalid registration reports "INSC. ESTADUAL inválida". A CNPJ with a valid one passes.